The comment in the event reader about how a quoted string id overrides a bare id points to a hard-coded line number ("line 147"). That reference goes stale whenever the file shifts. I want the comment to stay accurate without tracking exact line positions.

When the reader finishes gathering options, it assigns NumberOptions. It then pulls the well-known string keys ("id", "desc", "border") out of stringOptions, strips their quotes, and removes each key. Any bare id is applied earlier in the same method, so the quoted id set here on NamespaceID wins. The comment explains this ordering but cites "line 147" as the place where the bare id is handled. Line numbers drift with every edit above that point, so the reference is probably already off or soon will be, and it would mislead a reader.

The simplest fix is to say "above" instead of a number. That keeps the meaning, since the bare-id assignment does come earlier in the flow, and it has no upkeep. Naming a nearby identifier would also work, but "above" is enough here. This is a comment-only change: behavior stays identical, nothing else needs updating, and no test is involved.